Applicability filters for employee placeholders break or return the wrong people. When a company or unit arrives with its departments left null, building the filter throws instead of letting the work locations decide. A unit named with no locations and no departments should mean the whole unit, but it matches nobody. Exceptions are too broad. A company exception removes anyone in a listed location or department, not only those in both. A unit exception with departments keeps that unit's other staff and drops everyone else. Applicability and its exceptions need to behave consistently.

The guards on departments are written as `Departments?.Count <= 0`. When `Departments` is null, the lifted comparison of a null int with 0 is false, not true. So a company or unit with locations but null departments skips the locations-only branch. It falls through to `Departments.Select(...)`, which throws. The same holds for the not-in guard `WorkLocations?.Count <= 0` in `BuildNotInUnitApplicableFilter`. I'll coalesce every count to 0 so that null reads as "none named". Where the company path selects department ids, I'll select from `Departments ?? new()`. An empty `In` then matches nobody, which is what the tests expect for a company with no locations and null departments. An empty `Nin` matches everybody.

In the include unit builder, a unit with neither locations nor departments currently reaches the department branch. With null departments it throws. With empty departments it probably ends up filtering on an empty department list, so nobody matches. Naming a unit alone should mean the whole unit. I'll add an early return of just the `Eq` on `Unit.Id` for that case, matching the `Ne` return the not-in builder already has.

The exception side is the larger problem, and it is a negation error. Inclusion for a company with both lists is "location in L and department in D". An exception should remove exactly those people, so the complement is "location not in L or department not in D". The code uses `And` of the two `Nin` filters, which removes anyone touching either list. It becomes `Or`. The per-unit not-in builder has the same fault in every branch that names locations or departments: it keeps `Eq` on the unit and `And`s the `Nin` filters. That keeps only that unit's staff outside the departments and throws away every other unit. The complement of "unit is U and dept in D" is "unit is not U or dept not in D". So each branch becomes `Ne` on the unit combined by `Or` with the `Nin` filters. This includes the final department-only branch and the location-only branch. Once each unit's filter is a true complement, combining several excepted units must be `And`, because a person has to be outside every one of them. The `Or` over `unitFilterList` therefore flips too.

I'm keeping everything inside the existing `ElemMatch` on an active `PlaceholdersDetails` entry. I'm not reaching for a `Not` wrapper around the include filters. `Not` over an `ElemMatch` would also match documents with no active detail, and that would change meaning. Rewriting the inner conditions keeps the active-detail requirement intact.

Alongside this, the repository projections that flatten a placeholder take the first detail regardless of whether it is active. A reordered detail list then reports stale data. Those projections need to pick from active details, and the id-list projection must include `IsActive` so it can be read. The existing swapped-variable naming in the two-list branch (`locationMatches` holding departments) is confusing but consistent in its use, so I'll leave it.

Tests should pin down several cases: null departments with locations deciding alone; no locations and null departments giving nobody; a unit named by id alone giving the whole unit; and a unit exception with departments removing only that unit's staff in those departments while everyone else stays. A company exception with both lists should drop only people in both. Multiple unit exceptions should exclude people from each unit. The basics and flattened lists should read from the active detail even when it is not first.